When the UI driver times out or records an error, it tears down open forms by cancelling and closing the top one. If that form pops up its own question while closing, such as "discard the changes?", teardown stalls and the run hangs. Teardown should get past such prompts by answering yes.

On timeout or error, the tick handler sets _timedOut, then takes forms.Last(), sets its DialogResult to Cancel and calls Close() right there in the handler. It closes one form per tick, the last one first, because on Mono an outer modal closed while an inner one still runs never returns. The trouble comes when Close triggers a closing handler that shows a message box. That box runs its own modal loop inside my synchronous call, so my tick never returns. The box then sits unanswered, and the usual Cancel result would be the wrong answer for it anyway.

My fix is to post the close with BeginInvoke on the top form. Then the tick returns, and on a later tick the new message box is the last form, so it gets handled the same way. For message boxes, which IsMessageBox detects, I set DialogResult to Yes so "discard?" goes through. Every other form still gets Cancel. I skip a form that is already disposed, and I swallow exceptions inside the posted action because the form may be gone by the time it runs. A test should use a form whose FormClosing shows a Yes/No prompt and check that the timeout path closes both the prompt and the form without hanging.